When an Anlage is saved, the payment amounts are stored through a local named with a single letter, `z`, and the same terse style appears elsewhere, such as `b` for the current user. This makes the code harder to read and maintain. The variables should carry descriptive names, with no change in behaviour.

In the save path, when `formType == TYPE_ANLAGE`, the code builds a `Zahlbetraege` from the Antrag number, the running number, the selected supply month, the PG51/PG54 amounts and the two checkbox states. It then calls `save()` on it. That object lives in a variable called `z`, which tells the reader nothing unless they look back at the constructor. I want to rename it to `zahlbetraege`, matching the type name. The history-writing code in the PflegeHimi form has the same pattern, `Benutzer b`, which becomes `benutzer`, so both get cleaned up together.

This is a rename only. The constructor arguments, the `save()` call, the surrounding `catch` and the formatted history string all stay the same. Both variables are locals declared and used within a few lines, so nothing outside those blocks references them. The main risk is a missed usage breaking compilation. A build plus an existing save round-trip for an Anlage covers it; no new behaviour needs a test.